The test for the field button in the field-value mapping grid does not drive the real UI path. It builds a detached ButtonEdit and calls the private click handler with a hand-made button. It then writes the editor's text into the grid cell itself before checking the mapping value. Because of this, the test passes even if the grid's own value-cell editor never forwards the click or never commits the chosen field. The test should open the actual cell editor in a shown window, press its field button, and confirm that the chosen field lands in the mapping definition.

Today the test creates a UcFieldValueMapping, calls Init with the NOTES0 field of CONTACTS, and pairs it with a fresh ButtonEdit that belongs to no grid. It then uses reflection to call OnRepository_ButtonClick with that editor and a new EditorButton tagged "ACTION_FIELDCONTENT". It waits for the "Konfiguration" window and picks "Betreff". Last, it copies edit.Text into the value cell with SetRowCellValue before asserting. The control never gets a parent form, so no real grid editor is ever active.

Most of the behaviour is simulated. The handler receives a button the grid never created. The write-back into the row is done by the test, not by the control. The assertion that selected[0].Value is "<SUBJECT>" therefore covers only the mapping from the display name to the logical name. It does not show that the grid's editor takes the chosen value and commits it. If the repository item lost its button, or the grid stopped committing the editor's value to the row, the test would still pass.

I want the real path. That means putting the control in a Form with DockStyle.Fill and showing it owned by _host.MainForm, so the grid has a handle and can open editors. Next I focus gridColValue on gridViewMappingDefinition and call ShowEditor, which opens the cell's editor the way a click would. Then I take ActiveEditor as the ButtonEdit. I find the button whose Tag equals "ACTION_FIELDCONTENT" among its Properties.Buttons and call PerformClick on it. Calling the private handler directly would still skip the grid, so I am not doing that. The click has to go through MainForm.BeginInvoke, because the column chooser is probably modal; running it synchronously inside _host.Ui would block the UI call until the dialog closed.

After the chooser closes, CloseEditor on the view should post the editor's value to the row, replacing the manual SetRowCellValue. The edit.Text assertion goes away. Once the editor closes, that text no longer matters; the important thing is the bound definition's Value. I keep the check that "Adress-ID → Adressen.Firma" is among the offered captions.

Edge cases: Single() on the tagged button fails clearly if the editor lacks the field button, or has more than one. The cast of ActiveEditor to ButtonEdit fails if the value column uses a different editor. Both failures are useful. The form must close even when an assertion or a WaitFor fails, or it would stay open and could disturb the tests that run after it. So everything after setup goes in a try/finally that closes the form on the UI thread. The reflection helpers on PlacetelAddinHost (Field and Invoke) already exist; I only need Field now.

In the end, the test should pin down this: clicking the field button on the grid's own value editor offers fields that include parent-table paths, and choosing "Betreff" and closing the editor leaves "<SUBJECT>" in the mapping definition's Value. No production code has to change for this. If the new test fails, that exposes a real fault the old one hid.